Images built from byte arrays by the byte-array-to-image converter stay tied to a live memory stream, and decoding is left to BitmapImage's defaults. They should decode fully when created and not depend on the stream afterwards, so they display and behave predictably.

Right now ConvertByteArrayToBitMapImage uses an object initializer to set StreamSource to a new MemoryStream. It never calls BeginInit or EndInit and never sets CacheOption. The resulting BitmapImage keeps referencing the stream, and when decoding happens is whatever BitmapImage does by default. That could make images show up late or inconsistently, and the stream's lifetime ends up tied to the image.

My plan is to use the explicit init pattern. I call BeginInit, set StreamSource, set CacheOption to OnLoad, then call EndInit, which forces the whole image to decode during EndInit. After that the image no longer needs the stream. I could dispose the stream after EndInit, but for a MemoryStream over a byte array that gains little, so I'll leave it alone. Freezing the image is worth considering, but I'm not adding it here. The Convert method and any other callers still need a look for null or empty arrays, since EndInit will throw on bad data where the old code failed silently. A test should check that the returned image reports valid pixel dimensions right away.